The block-patching loop in the RDB rewrite is hard to read. Each field write goes through a single-use temporary byte array: the new TSH value, the flag word, the new offset and the new size. This buries what each write does. I want those writes made compact and readable, with the same output bytes.

In the loop that rewrites each entry, I copy the block out of rdb and then patch four fields. It writes newTsh as 8 bytes at offset 24. It reads the uint flags at 44 and writes it back with bit 20 cleared through the 0xFFEFFFFF mask. It writes (uint)newOffset as 4 bytes at 58 and newSize as 4 bytes at 62. Every step builds a named local like newTshBytes, newFlags, offBytes or sizeBytes that is used once. I want to pass BitConverter.GetBytes(...) straight into Array.Copy so each field becomes one line. I keep the flags read as its own statement, because the comment about bit 20 explains the masking expression and should stay right next to it.

This is purely a readability change. The types must not shift. The cast to uint on newOffset stays, so the write is still 4 bytes. The mask expression stays a uint, and newTsh and newSize keep whatever types they already have, so GetBytes returns the same lengths as before. The copy counts of 8 and 4 and the offsets stay the same. Nothing else needs to change. A test worth having runs a sample RDB through the rewrite and checks that the output is byte-identical to what the current code produces, especially at offsets 24, 44, 58 and 62.